Several local names across the Android project are misleading. In the settings screen, the ViewPager's adapter field is named `_featureListAdatper`: it is misspelled and suggests a feature list rather than the settings pages. Names should say what the values hold, so the code reads correctly and is easier to maintain.

In SettingsActivity the field `_featureListAdatper` holds a SettingsFragmentPagerAdapter. It is created with the activity and SupportFragmentManager, assigned to `_viewPager.Adapter`, and then `_tabLayout.SetupWithViewPager` builds the tabs from it. The name probably came from another screen and was carried over with its typo. I'll rename it to `_pagerAdapter`, which matches its type and role next to `_viewPager` and `_tabLayout`. The field is private, so any other uses inside this class probably need the same rename, and nothing outside the class should be affected.

I'm doing the same cleanup elsewhere in this pass. Event handler arguments become `sender` and `e`. The extension method's parameter becomes `dps`, since it converts dp to px. `dt` becomes `displayText`, `defaultColor` becomes `indicatorColor`, and `resultIntent` becomes `stackBuilder`. None of these renames changes behavior. The order stays the same, with the adapter attached before SetupWithViewPager, so no new test is needed. A build plus opening Settings and checking that the tabs appear is enough.